In the payment tracker grid, when group header rows are refreshed, the lock and partial checkboxes in each group header get their checked state set to match the group's rows. That programmatic update is treated as if the user had clicked the box, so the whole group's rows get locked, unlocked or marked partial on their own. The header should only display the state, and only a real user click should change the rows.

Where the group header template's checkboxes are found by name, the code sets IsChecked on "GroupHeaderRowLockCheckbox" to ghRowLocked and on "GroupHeaderRowPartialCheckbox" to ghRowPartial. Setting IsChecked in code raises Checked/Unchecked just like a click does. Those events probably reach DoGroupCheckboxesForLock and DoGroupCheckboxesForPartial, which take the RoutedEventArgs and push the new value down to the group's rows. So syncing the header state rewrites the rows and may re-enter the refresh. There is already an _updating flag, but it seems to guard a wider update, so reusing it would be a guess about what else it suppresses. I'll add a separate boolean that is true only around those two IsChecked assignments, and have both Do… handlers return early when it is set.

The handlers run synchronously inside the IsChecked setter, so a plain flag set before and cleared after each assignment is enough. If the setter throws, the flag stays set. A try/finally would be more robust, but these are simple property sets, so I'll accept that. A test should set a group's rows to mixed and then uniform states, refresh the headers, and check that the row lock and partial values stay the same. It should also check that a real click on the header still propagates to the rows.